Displays that build things from a drawing have no cheap way to tell whether what they built is still current. Today they must rebuild or compare items every time. Adding or removing an item, or any change other than a plain redraw, should be detectable with one simple check, so displays can reuse cached work until the drawing actually changes.

The drawing keeps its items in a list. When an item is added that is not already present, OnObjectAdded is called. Removal calls OnObjectRemoving, then drops the item from items, selection and layers, and prunes pendingChanges. In the change-notification path, InvalidateSymbol runs only when kind is not ChangeKind.Redraw. Nothing records that any of this happened, so a display can only guess whether its derived state is stale. I want a plain integer counter with a getter. It is cheaper than raising events to every display, and it avoids snapshotting the item list for comparison. Each consumer stores the value it built against and compares later. The counter is bumped in three places: when an item is actually inserted (not when it was already present), right after items.Remove, and in the non-redraw branch next to InvalidateSymbol. Redraws deliberately leave it alone, because they do not change what a display builds.

While here, IsAssociatedWith has to take Bindings.ObjectDefinition rather than Storage.ObjectDefinition, and the override in Visuals must match. Tests should check that adding a duplicate and a Redraw change leave the revision unchanged, while an add, a remove and a non-redraw change each raise it.